The PNG encoder writes its chunks (IHDR, iCCP, PLTE, tRNS, eXIf, iTXt, IDAT, IEND) using raw hexadecimal chunk-type numbers. A reader cannot tell which chunk a call emits without decoding the hex by hand. A wrong digit would also go unnoticed and yield a file other readers reject. The chunk types should appear by their PNG names at every write site, consistent with how the PNG signature is already referenced. The bytes the encoder produces must not change, because this is purely a readability and maintainability cleanup.

Right now every chunk write in the encoder passes a bare uint literal as the chunk type. The header goes out with 0x49484452u, the ICC profile with 0x69434350u, the palette with 0x504C5445u and its alpha with 0x74524E53u. Exif uses 0x65584966u, XMP as iTXt uses 0x69545874u, the image data through WriteCompressed uses 0x49444154u, and the trailer uses 0x49454E44u. Each one is the big-endian packing of the four ASCII letters of the chunk name, so the code is correct. But it only reads correctly if you translate hex to letters in your head, and a transposed digit in, say, tRNS would compile fine and silently write an unknown chunk.

The signature is already written as PngChunk.Signature, so the natural home for chunk type names is that same PngChunk type. I want to reference named members there, spelled exactly as the PNG spec spells them, including the lowercase ancillary and safe-to-copy bits: iCCP, tRNS, eXIf, iTXt. That breaks usual C# constant casing. Still, I think matching the spec's case is worth it, because the case of each letter carries meaning in PNG. Normalising the names to PascalCase would hide that. I could instead build the values from ASCII strings at the call sites, but named constants keep WriteChunk's signature and the calls unchanged. I still need to check that PngChunk exposes these names with the matching uint values. The decoder probably relies on the same constants, which would be a reason to share them rather than duplicate them.

Nothing else in the encoder's logic moves. The IEND write still passes an empty span, and the eXIf path keeps stripping the Exif\0\0 prefix and skipping payloads under 8 bytes. The tRNS path still writes only up to the last non-opaque entry. WriteCompressed receives the IDAT type exactly as before.

A test should pin down byte-for-byte output. It should encode an image that exercises every chunk: a palette with some translucent entries, an ICC profile, Exif, and XMP. Then it should assert that the emitted chunk types read, in order, IHDR, iCCP, PLTE, tRNS, eXIf, iTXt, IDAT, IEND. It should also check that the CRCs validate. A round trip through the decoder would confirm nothing regressed.